Several test classes each carry their own private copy of the same small helpers. One writes a site setting such as ALLOW_REGISTER or TEST_MODE straight into the database. Others register a player holding gold, write a bet, or read a user or a roll. The copies are starting to drift: one bet helper fills in fields that another leaves out. These helpers should live in one shared place that every test class uses. That keeps setup the same across tests, and new tests can reuse it instead of copying it again.

In this account test class, a private SetSetting finds the setting by SettingCode through site.Change and overwrites its SettingContent. The tests wrap the toggles of ALLOW_REGISTER and TEST_MODE in try/finally so the shared site returns to "allow" or "no" afterwards. The external-login tests declare the exact same SetSetting. The rolling-control tests have their own Player, Bet, Roll, User and a REPLAY-specific setter. The duplication is the whole problem, because nothing about the behaviour under test is wrong.

Every test class already holds SiteFactory.Shared, and Change and Db are defined on SiteFactory. So I put SetSetting on the factory as a public method and call it as site.SetSetting. I prefer that to a base test class, because the tests already reach the database through the factory. I give the same treatment to User, Roll, Gold and a Bet that returns its TransactionID. I also add CancelOpenRolls, which is wider than the old per-id Retire helper: it moves every roll in status 1 or 2 to 7. Player goes on Browser, since it starts from Register, and takes the gold as a parameter with a default of 1000. Here the only change is dropping the private method and pointing the four calls at the factory. The try/finally restore stays exactly as it is, because the site is shared and a setting left at "deny" would break other tests.

The other classes need the same swap. The rolling tests' private Bet left UserEmail and IsWIN unset, and the shared one fills them. I still need to check that this changes none of their expected numbers. There is no new behaviour to cover, so the test is that the existing suites still pass with the shared helpers.